Screen Veil's floating toggle button has no settings of its own. Its size and idle opacity are fixed, and where it sits is not kept. I want the user to choose the size and how faded it looks when idle. I also want it to stay wherever it was dragged, across restarts, and always come back within sensible bounds.

Today VeilSettings holds the look, scope, chosen screens and strength. Load reads the file and forces each value back into range, with Scopes.Normalize, a null check on Chosen, and Strength.Clamp. There is nothing for the floating button. The button window needs three more things: a size index, an idle opacity percent, and a spot along the screen edge that the drag-and-settle logic produces. I add these as properties with defaults. ButtonSize starts at 1, the middle of the three choices the settings form lists. IdlePercent starts at VeilLook.IdleOpacity times 100, rounded, so the current look stays unchanged. Spot starts at ButtonSpot.Default.

Load must keep its promise that every value comes back in range, even from a hand-edited or old file. ButtonSizes.Normalize handles an unknown size and ClampIdle handles the percent. Spot may deserialize as null from an older file, so it falls back to the default and is then normalized, which should deal with NaN or out-of-range fractions. The placement tests probably pin the NaN and negative cases. The app test should confirm that a drag stores Side 0 and that reloading the file gives it back.